After running "initialise budget" on a dossier, the dossier view's budget lines stay empty until the screen is reloaded. The server has already created the lines, but the user cannot see or edit them. The view should show the new budget lines right away.

The initialise command in the presentation view model takes the first period and calls budgetsClient.InitialiserAsync with the period id and the dossier id, then returns. The server creates the budget lines, but the view model's Budgets collection is never refreshed, so the UI keeps showing the old list. The existing test hides this because it checks the result through DossierBudgetsClient.GetByDossierIdAsync, straight against the server, rather than through the view model. The simplest fix is to await the view model's existing LoadBudgets after the initialise call, so the budgets come from the server in its real state. I prefer that to adding the lines locally by hand.

The test should now read vm.Budgets and expect CLIM12 and MO there. It should also check that InitialiserBudgetCommand can no longer run afterwards. That command's can-execute logic probably depends on the loaded budgets, so it only turns off once they are reloaded. I still need to confirm that reloading the budgets raises the command's can-execute change.